The cling effect on characters misbehaves. Every time the IsInCling bonus is applied, another movement-damage handler is attached. When the effect is removed (the reverse operation), nothing is detached. As a result, a character that has been clung once keeps taking movement damage forever, and repeated applications stack the damage several times over. Applying cling should make movement hurt exactly once per move. Removing it should stop that damage, and reapplying it should resume it without doubling anything.

Today the IsInCling case in DamageBonusOperation ignores isReverse. Each call fetches the StatusBehaviour and the IMoveService and subscribes a fresh lambda to OnMovingChared. That lambda calls DamageData.ApplyDamage with the move speed, capped at 5 when the speed exceeds 6. Because the handler is an anonymous closure, nothing keeps a reference to it, so the reverse call cannot unsubscribe it. Applying twice doubles the damage, and removing the bonus has no effect at all.

One option is to store the delegate and unsubscribe it on reverse. That needs per-instance storage of the handler anyway. Instead, I'll keep a static Dictionary from DamageBehaviour to a bool flag. The first time a given damageBehaviour sees the cling case, I subscribe the handler once. The handler checks the flag and returns early when it is false. Every call, whether apply or reverse, then sets the flag to !isReverse. This guarantees exactly one subscription per behaviour, and toggling becomes a cheap flag write.

There are some edge cases. A reverse that arrives before any apply still subscribes the handler, but sets the flag false, so it deals no damage. This is a flag, not a counter, so overlapping cling sources share one on/off state: one reverse disables the damage even if another source is still active. The static dictionary also holds the DamageBehaviour after the object is destroyed. Cleanup on destroy probably needs a look, but I'm not adding it here. A test should verify four things. Apply, then move: damage happens once. Apply twice, then move: still once. Apply, reverse, then move: no damage. Reapply, then move: damage resumes.